The launcher tests redirect console output by hand and restore it inline. If Program.Launch throws, the redirect leaks into later tests. Console capture should be cleaned up reliably, whatever the outcome, without each test having to manage it.

In the permission-denied test I set FB.deferredLink to empty and make AndroidRuntimePermissions.userDenies true. I then stash Console.Out in a local, point the console at a StringWriter, and call Program.Launch. After that I put the old writer back and assert on view.loadedUrl and on the captured toast and settings messages. The restore runs only if Launch returns. An exception there leaves the console pointed at a dead StringWriter for every test after it. The comment above the class also claims a fresh device state per test, which the tests themselves do not guarantee.

Rather than wrap each capture in try/finally, I want the restore handled once for the whole class. That probably means per-test setup or teardown around LauncherTests, which still needs a look, so the test body can just redirect and assert. I am dropping the stale comment for the same reason. A test should confirm that after any test, including one where Launch throws, Console.Out is the original writer again.